The Braritra PIN/credentials view model carries a namespace import it probably no longer needs, and its fire-and-forget publishes to MessageHub are written with an explicit discard (`_ =`). That looks different from how such calls are probably written elsewhere in the app. The file should read cleanly and follow the same style. Nothing the user sees should change: the same PIN entry and sign-out messages still go out, with the same Username/Password and FromPinReset/FromInvalidCredentials values, in the same cases.

Every publish in this view model calls MessageHub.Current.PublishAsync without awaiting it. One path publishes a PinEntryMessage with the Experian username and password. Another publishes one with the stored credentials. The "no stored credentials" path publishes a SignoutMessage with FromPinReset and FromInvalidCredentials both true. ReturnHomeAction publishes a plain SignoutMessage. UpdatePendingCredentials publishes a SignoutMessage with FromPinReset false and FromInvalidCredentials true. Each of these calls has the returned Task assigned to a discard. The file also imports TelmeZo.Services.Navigation, which I believe nothing here uses any more.

I'll remove the `_ =` prefixes and leave each call as a bare statement. I'll also remove the Services.Navigation import. Behaviour stays the same either way: the Task was never awaited before, and it still isn't.

I'm not switching to awaiting the calls. That would mean making ReturnHomeAction and UpdatePendingCredentials async, or blocking on them, and both are plain void methods that callers invoke synchronously. Awaiting could also change the order between the sign-out that UpdatePendingCredentials publishes and the second one ReturnHomeAction sends right after. The existing comment points out that double publish, and I'm not touching it here.

One thing to check: the methods holding the first three calls. ReturnHomeAction is non-async, so a bare call there raises no compiler complaint. If any of the other enclosing methods is async, a bare unawaited call would bring back the CS4014 warning, and in that method I'd keep the discard.

Dropping the using also has to compile. Some type here might still come from that namespace, and the build will show it. No test is needed for runtime behaviour. The checks are a clean build with no new warnings, and, if a view model test exists, confirming that each path still publishes the same message type with the same flags and credentials.